The office data exchange over FTP mostly does the opposite of what it should. The routines that process incoming messages, send a database and check the machine have their name and machine tests reversed, so an office skips its own work and acts for others. Messages are handled newest first, not in order. SaveUser reports success even when it cannot get the users lock. A failed write or read can leave a lock held. Removing a message id from a news index leaves blank lines. I need correct routing, ordered processing, reliable lock release and an honest SaveUser result.

Right now the message-processing routine returns true at once when `UserName` equals the recipient `to`, and again when the configured machine (`st[5]` from `Task.Settings(UserName)`) equals `Environment.MachineName`. So the one office that should handle the messages skips them, and an office on the wrong machine goes on to handle them. The database-sending routine has the same flaw: it bails out when `from` is the current user and when the machine matches. `CheckMachine` returns false when the name matches and false when the machine matches, which is backwards. The fix is to flip each of those comparisons to `!=`. Each routine should then go on only for its own user on its own machine and return early in every other case. `CheckMachine` should return true only when both match.

After the routing checks, the loop over `msgs` walks from `Count - 1` down to 0. The keys are read by index through `msgs.Keys[i]`, so the collection is probably ordered by key, and walking it backwards applies the newest message first. Messages that build on earlier ones need to go oldest first, so the loop should count upward. `ok` is still overwritten on every pass, and I'm keeping that as it is.

Then the locks. In `SaveUser`, when `FTPUtils.TryLock(lock_file)` succeeds, the write happens and then `UnLock` is called, but if `FTPUtils.write` throws, the lock is never released. When `TryLock` fails, nothing sets `ok` to false, so the caller can be told the save worked. I'll move the write into a try/finally that releases the lock, and add an else branch that sets `ok = false`. The locked read near line 449 has the same leak. There I'd rather catch, unlock and rethrow than use a finally, because the normal path already returns the result of `UnLock`, and a finally would release the lock a second time. The pipe code's `SendMessage` is getting the same try/finally treatment, and it will now report whether it got the lock, so this file's pattern matches it.

The news-index cleanup replaces `uid` with an empty string and then trims `'\n'` from the ends. That leaves an empty line in the middle whenever the removed id sat between two others. Collapsing `"\n\n"` into `"\n"` after the replace fixes the usual case. Runs of three or more newlines would only be partly collapsed, but a single removal only ever makes one such gap.

Tests should pin down four things. First, `SaveUser` must return false while `/users/users` is held by `TryLock`, and it must not disturb the existing users. Second, a message meant for another office must move end to end: created in one office, processed by the recipient after running both. This confirms that both the name and the machine checks now route correctly. Third, several pending messages must be applied in key order. Fourth, after a failed write or read the lock must be free again, which a later `TryLock` on the same key can check.